The expense voucher form loses work and can save bad data. Whenever the window is re-activated, for example after a message box or after switching to another window, it resets the date to today, clears what the user typed and fetches a new voucher number. When editing an existing voucher, it also wipes the loaded values. A save still goes ahead even if building the voucher from the screen failed. The voucher date depends on the machine's regional date order. Clearing the cheque number box does not clear a stored cheque number. Entries should survive re-activation, edits should keep their data, and only correctly built vouchers should be saved.

Right now frmExpenseNew_Activated does its full setup on every activation, not just the first, and its own summary comment says so. Each time it applies the theme, sets dtpDate.Value to DateTime.Now, re-reads the numbering format into blnDateWiseNumber, calls Clear_Controls, and in New mode goes on to the numbering work. Activated fires again whenever focus comes back to the form, including after the MessageBox calls inside the save path. So a half-filled voucher is wiped and renumbered. In Edit mode the same reset overwrites the date and fields that were loaded for the voucher being edited.

I'll add a form-level blnActivated flag. The handler returns at once if the flag is set, and otherwise sets it before doing anything else. That makes the setup run only on the first activation. A Load-style handler would be the obvious alternative, but keeping the work in Activated preserves its current place in the form's start-up sequence. Inside the first run, Edit mode must also stop resetting the date and clearing controls. Clear_Controls probably also fills the payment type combo, so skipping it could leave cmbPymtType empty in Edit mode. For that case I'll call fill_comboPaymentType when the combo has no items. The comment near the date assignment needs rewording, because blnDateWiseNumber is now simply not read yet at that point rather than left over from an earlier activation. One edge case: the flag is set before the body runs, so if the first activation throws partway through, it won't retry. I think that is better than repeating a partial reset on every focus change.

The save path calls Set_DataObject and then ObjExpenseDL.Save directly, in both the New and Edit branches. Set_DataObject wraps everything in a try/catch, so a failure such as int.Parse on txtRcptNo.Text never reaches the caller. Save then writes whatever objExpense happens to hold. I'll add a blnDataObjectSet flag. It is cleared on entry, set just before the closing log line, and both branches return early when it is false. I'm choosing a flag over rethrowing because the existing catch probably already reports the error to the user. Changing that behaviour would affect anything else that calls Set_DataObject, which I'd have to check first.

The voucher date is built by formatting dtpDate.Value as "dd/MM/yyyy" and parsing the string back. The comment admits this only works when the current culture reads day before month. Under a month-first culture it swaps day and month, or throws for days above 12. The only goal is to drop the time of day, and dtpDate.Value.Date does exactly that without going through a string.

For the cheque number, a blank text box currently leaves ChqNo__V_ChqNo with whatever value objExpense already had. In Edit mode that is the stored number, so clearing the box has no effect. I'll add an else branch that sets it to an empty string, and update the comment to say so.

Tests should check several things. Activating the form twice keeps typed values, the date and the voucher number. An Edit form keeps its loaded date and fields, and its payment type combo is populated. A failure inside Set_DataObject, such as a non-numeric receipt number, results in no Save call. A cleared cheque number in Edit mode is saved as empty. And the voucher date comes out right under a month-first culture.